When a customer returns an item on a receipt, the customer display should list that row with a negative sum, just as the receipt itself treats it. Today we need a regression check guaranteeing the returned row's negative net amount carries through to the display list, so customers see correct refund values.

The customer display reads a receipt's rows through VirtualArticleList rather than the primary article collection, so a return added with AddArticle(..., isReturn: true) has to keep its sign when it surfaces there. I'm not certain from the tests alone how VirtualArticleList is built — it may merge, copy or recompute rows — and any of those steps could probably drop the return flag or recompute NetPriceSum from a positive unit price. That code still needs a look, but what I want to nail down first is the observable behaviour.

I'll add a test in the style of the existing ones: a ReceiptEntry with one normal sale ("2002" at 24.95) and a returned "1001" at 100.00 with 25 percent tax, then find the "1001" row in VirtualArticleList and assert NetPriceSum equals -100.00. Including a regular row first makes sure the lookup picks the right entry among several rows.